On the Albenor (CONFORTO_AV) interface panel, an amplifier put on the RS-232 output lays out badly under Mono. When the amplifier device view opens, its selected-source box and its multi-zone box overlap. The list of zone rows is also measured too narrow, so rows spill outside the visible area, and the last zone can end up out of view. Installers then cannot see or pick the amplifier's sources and zones cleanly. The wanted outcome is that the sources and the zones sit side by side without overlapping, and that every zone row, the last one included, shows inside its list.

The zone list in the amplifier device control is built in code as a FlowLayoutPanel. Its settings are FlowDirection LeftToRight, AutoSize with GrowAndShrink, and Dock Fill. WrapContents is never set, so it stays at the default, which wraps. Under Mono, an auto-sizing flow panel that is allowed to wrap reports a preferred width as narrow as its widest single child. The panel then folds each zone's controls onto separate lines. The surrounding group is sized from that odd preferred size, which probably explains both symptoms: the multi-zone group box grows or shifts into the selected-source box, and the last zone row lands outside the flow panel's client area.

The intent is one row per zone, so wrapping is never wanted here. Setting WrapContents to false makes the flow panel measure the full width of a row, and Mono then sizes it the way .NET already does. I would rather do this than hard-code a minimum width or reposition the group boxes by hand. A fixed width would break with longer zone names and fonts. Moving the boxes would only hide the wrong measurement, not fix it. I will put a short comment by the setting so nobody turns wrapping back on later. I still need to check whether other flow panels in this control are built the same way and show the same problem. For now I am only changing the zone one.

The fix belongs with a regression test in the Belvevik UI tests. The test has to build a realistic installation by itself. It clears SerialLibrary.mSerialBrands and registers a brand with an RS-232 SerialTypeAmplifier that has two inputs and two zones (SetCounts(2, 2, 0)). The inputs are the codes named SOURCEINPT1 and SOURCEINPT2, each with an RS-232 output part and a display name. The test then creates a CONFORTO_AV interface on a fresh table and gives it a SerialTable. It adds a TTSerialDevice for the amplifier to the first output, the way the RS-232 output's Add does, and calls AddAudioZones and AddAudioSources on the manager.

To inspect the layout, the test hosts FrmALBENOR docked in a real Form and runs it through the existing Run helper. Inside that run it calls ActivateIRsoft and finds the ucAmpDevice. The device is created dynamically somewhere in the panel's control tree, so I need a small recursive Find<T> helper that walks the tree. From the device the test reads the bounds of pnlSelectedSourceName and grpMultiZone through the existing Field helper. It also reads the client rectangle of flowPnlCBoxMultiZone and the bounds of its last child, then closes the host.

The test should check exactly two things. First, the source box and the zone box do not intersect. Second, the zone list's client rectangle fully contains its last row. Checking the last row rather than the first matters: with a wrong preferred size, the earlier rows can still look fine while the last one overflows. Using two zones keeps the test small but still exercises more than one row.